The configuration forms are cluttered with noise that makes them harder to read and review. There are discard assignments on MessageBox.Show and ShowDialog calls, redundant ushort casts on literal parameter numbers, throwaway local variables, and misleadingly named worker handlers. I want this tidied into plain, idiomatic C# with no change in behaviour, so future edits to these dialogs are easier to follow.

In this form, the load path reads parameter 1164 index 0 through Device.Instance.Server.GetParameter with both literals explicitly cast to ushort. The error path and the "ERROR" result path prefix MessageBox.Show with a discard. The success path creates a SendingState local only to call ShowDialog on it and discard the result. None of that affects behaviour. The results were never used, and the literals fit the parameter types on their own, so the compiler converts them implicitly, assuming GetParameter takes ushort and has no competing overload. That overload assumption is the one thing I should confirm before dropping the casts. Otherwise the intent is to drop the noise and call the dialog inline.

The same style cleanup applies across sibling forms. It covers the discards around MessageBox.Show, the casts on SetParameter(2000, 0, pwd), a superfluous object cast in ParamKanal construction, and dead statements such as y = y * 1.0, an unused ComboBox local and an unused cos assignment. It also renames the ConnectingWorker handlers to LoadingWorker, because that worker only loads phase-shift values. I keep every message text, icon and control-flow step identical. There is no logic to test, so the check is that the forms still build and the dialogs behave as before.